On the component settings page, switching the UI language can change a component's stored download mode. For example, a component that is turned off may not stay turned off. Refreshing the page should only redisplay the stored settings and never write a new mode back. Tests should catch this the way the real combo box behaves.

The test fake CompView stores CurrentComponentDownloadMode as a plain auto-property. Only its Pick helper raises ComponentDownloadModeChanged. The real WPF combo, though, raises a change whenever code sets the selected item, not only on a user's pick. The presenter's constructor depends on calling Refresh before AttachEventHandlers, so the initial fill is silent. Refresh runs again later, probably on a language change and after ResetSettingsToDefault. At that point the handler is attached, so refilling the combo sends a mode change to the model and can overwrite a stored TurnOff. The fake hides this.

I'll make the fake's setter raise the event, using ?.Invoke so a set made before anyone subscribes is harmless, and drop Pick. The existing test then assigns the property directly. In Refresh itself, I'll unsubscribe m_componentDownloadModeChanged, fill the combo, and resubscribe. I prefer this to a guard flag inside the handler because it sits next to the code that causes the events. Removing a handler that isn't attached is a no-op, so the first call from the constructor is fine. Refresh now attaches the handler itself, so AttachEventHandlers still needs a look to make sure the handler isn't attached twice.

The tests should check two things. After a reset, the combo should show AutoDownload. After a language switch on component 905, which is TurnOff, the stored mode should still be TurnOff.